Several methods in the Zha Jin Hua panel manager use parameter and local names that say nothing about what they hold. SetPoke takes a bare `i` that is really a depth offset. PlayWinnerAnimation switches on `x`, which is a seat number. The gift and animation helpers all store a mapped client seat in a variable called `after`. Anyone reading or changing this code has to reverse-engineer what each value means. Please give these identifiers names that describe their role. This is a readability cleanup only, and nothing about how the code behaves should change.

SetPoke adds its integer argument to the depth of the card's own UISprite and to the sprites on child indices 0, 1 and 2. The comment above it already says the value is an offset that builds up over repeated calls, and that the card needs at least three children. The parameter, though, is just `i`, which reads like a loop index. Renaming it to `depthOffset` makes the signature agree with that comment. PlayWinnerAnimation takes an `int x` and switches on cases like 1, with case 1 placing `winner` next to `player_1`. That is a seat number, so I'll call it `seatid`. That also fits the naming in the nearby gift code, which uses `seatid_1` and `seatid_2`.

The local variable `after` shows up in three places, and each time it holds `PlayerData.Instance.GetPlayerInfoBySeverid(...).clientid`. That is a server seat translated into a client seat and then used to index `Common.imgPosition`. The word "after" probably meant "after mapping", but it hides what the value is. In the two-party gift tween it sits beside a variable named `to` and feeds `tps.from`. So I'll call it `fromSeat`, which pairs naturally with `to`. In the two single-seat animations there is no direction involved, so `clientSeat` fits better and keeps the server/client distinction visible. That distinction matters, because the comments point out that the seat passed in is a server seat and doesn't match what's on screen.

I could also rename `to` to `toSeat`, or rename `seatid_1` and `seatid_2`. I'll leave those alone. `to` already reads clearly next to `fromSeat`. The seatid parameters may follow a convention used elsewhere, and widening the change means more places to check. I'm also leaving the `GetPlayerInfoBySeverid` spelling as it is, since it belongs to PlayerData and not to this file.

All of these are parameters and method-local names, and C# callers pass arguments by position. So the call sites for SetPoke and PlayWinnerAnimation shouldn't need to change. I should still search the project for any call that uses named arguments like `i:` or `x:`, because those would stop compiling. Unity event bindings set up in the inspector refer to methods by name, not by parameter name, so they won't be affected. Inside each method I need to update every use, including the `switch` expression and the `imgPosition` indexing, so that nothing still points at the old names.

No behaviour changes, so there's no new logic to test. The check is that the project compiles cleanly. After that, a quick smoke run should confirm three things still work: card depth layering on deal, the winner marker landing next to the right player, and gift animations starting and ending at the right avatars.